The Search() method builds an EXEC string in which the @SessionID value opens a single quote and never closes it. When optional search parameters follow, they land inside that string literal, so the stored procedure call fails or is malformed. Search should produce a well-formed call with @SessionID closed properly.

Right now Search() concatenates "Exec " + SysDataSP with @UserEntryID, then ",@SessionID='" plus the session value, and then goes straight into the optional ", @EntryID_1=..." and ", @EntryID_2=..." pieces. Nothing closes the quote after the session value. If no range parameters are set, the string ends on an open literal. If they are set, their text is swallowed into the SessionID value. Either way the SQL is broken. The fix is to append a closing "'" right after GetSessionValue(Sessions.SessionID,"0").

The same open-quote pattern appears in the Search() methods of several other model classes, so I'm fixing all of them the same way. Two of those also wrongly open a quote before each optional parameter value, which needs its own cleanup. @UserEntryID here stays unquoted; I'm not changing that. A test should build the string with and without EntryID_1/EntryID_2 and assert that @SessionID is followed by a closing quote and the later parameters sit outside it.